When a declaration has no rows at all on sheet 1, binding data fails. The step that builds the list of cell codes ends up with an empty string, and trimming the trailing separator from it throws. This happens both when filling the first sheet and when filling the second sheet from sheet 1. An empty declaration should load without an exception, and the cell formatting should simply have nothing to apply to.

Right now setMaDataCol (and setMaDataCol2 in the second block) is built by appending a group of codes ending in "###" for each row. After the loop, Substring(0, Length - 3) cuts the last "###". The existing comments already admit that this needs at least one row. With zero rows the string is empty, the length argument becomes -3, and Substring throws. So a declaration with an empty sheet 1 crashes in AutoBindData_1 and in the later sheet-2 path that applies the same rule.

The simplest fix is to trim only when the string has at least three characters, and otherwise leave it empty. I could switch to TrimEnd or to joining a list, but TrimEnd('#') would also remove any '#' that legitimately ends a code. Rebuilding with a join is a wider change than this fix needs. I still have to check that GeneralFunctions.changFormatCell copes with an empty string, for example by splitting it into nothing instead of failing on an empty code. The two comments should now describe the empty case instead of warning about the throw. A test should bind a declaration with no rows on sheet 1 through both paths and expect no exception. It should also check that the one-row and multi-row cases still produce exactly one fewer "###" than before trimming.